The frequency-mapping code that computes the minimum and maximum ICC clock frequency wraps values that are already Decimal in explicit Decimal casts. This adds noise and suggests a type conversion that does not happen. Clean it up without changing which key frequencies count as supported.

Today the code takes `clockFrequencies.Min()` and `.Max()`, multiplies each by `FrequencyConversionRatio`, and casts the product to Decimal. It then keeps the `keyFrequencies` that fall inside that inclusive range, and sets `useMap` when `AverageDelta` of those frequencies exceeds 0.49M. The product is probably already Decimal, so the cast does nothing. It also misleads readers into thinking a double or float conversion takes place. The cast can simply go. If the product were a double or float, assigning it to a Decimal local without the cast would fail to compile, so the compiler confirms the types for me.

This is part of a wider readability pass. Elsewhere in the pass, a graphics turbo-ratio control variable that is wrongly named `pcieControl` becomes `graphicsControl`. Behaviour must stay identical. A test should pin down that frequencies exactly at the minimum and maximum bounds are still included in `supportedFrequencies`, and that the `useMap` decision is unchanged.